The generated sync provider code for the Products table and the Northwind server connection is hard to read. Every command and the connection are wrapped in redundant casts to the IDbCommand and IDbConnection interfaces. The constructor also routes the connection string through a throwaway local variable. None of this changes behaviour, but it clutters a file people have to read and sometimes edit by hand when sync queries misbehave. I want the assignments to read plainly, with the same commands, parameters, connection string and initialization order as before, so the sync behaves exactly as it does today.

Right now the adapter initialization creates each SqlCommand and assigns it to a property such as InsertCommand, DeleteCommand, UpdateCommand, the two SelectConflict commands and the three SelectIncremental commands. Each one goes through an explicit cast to global::System.Data.IDbCommand. SelectNewAnchorCommand is built the same way. InitializeConnection does the same with SqlConnection, casting it to IDbConnection before assigning it to Connection. The NWCacheServerSyncProvider constructor reads ServerNorthwindConnectionString from Properties.Settings.Default into a local strConn and passes that to InitializeConnection.

These casts are upcasts from a concrete ADO.NET class to an interface it implements. If the property types are IDbCommand and IDbConnection, as the casts suggest, C# converts implicitly and the cast adds nothing. If they are typed as DbCommand or SqlCommand, the cast to the interface would actually be a compile error. Since this file builds today, the property types are probably the interface or something that accepts it implicitly, and removing the cast is fine either way. The object assigned is the same, and the following lines that set CommandText, CommandType and parameters all stay as they are.

I could instead keep the casts and add a comment, or introduce a helper that creates commands. The casts carry no meaning, though. A helper would also reshape generated-style code that tooling may regenerate, and make it differ from the other adapters' pattern. Simply dropping the cast keeps each block recognisable and minimal. Likewise, inlining strConn into the InitializeConnection call removes a local that is used once, and leaves the order of calls unchanged: InitializeConnection, then InitializeSyncAdapters, then InitializeNewAnchorCommand.

Edge cases are few. The casts never threw, since SqlCommand always implements IDbCommand, so no failure path disappears. The settings lookup happens at the same point in the constructor, so a missing or empty connection string surfaces the same way. One thing to watch is that later code which reads these properties and casts them back to SqlCommand, for example to add SqlParameter objects, still sees SqlCommand instances at runtime. Nothing about that changes. The param14 setup after SelectNewAnchorCommand continues to construct a SqlParameter for @sync_new_received_anchor with SqlDbType.DateTime.

Nothing else in the file needs to change for this to compile. Still, I should look over the rest of the class and any sibling sync agent or client provider classes for the same cast pattern. That way the cleanup is consistent, and I can confirm no other code relies on strConn. If the designer regenerates this file from the .sync definition, the edit could be overwritten. I'll probably note that, though it doesn't block the change.

A test should build the provider and assert that Connection is a SqlConnection with the configured connection string. It should also check that each adapter command and SelectNewAnchorCommand is a SqlCommand whose CommandText and CommandType are unchanged. Ideally a synchronization round against a test database should still insert, update and delete Products rows and pick up tombstones, just as before.